Re-exporting a BSP's markers file, or saving the post-conversion script over an existing file, can leave a corrupt result. When the new content is shorter than the file already on disk, leftover bytes from the old file remain at the end. Each save should replace the file's contents entirely so the output matches what was just written. Separately, the File menu's "Exit" item does nothing when clicked. It should close the application's main window, as users expect.

The markers export builds "<bsp>_markers.txt" in the BSP's data folder and opens it with a StreamWriter over File.OpenWrite. The script save wraps File.OpenWrite on the chosen file name in a BinaryWriter and writes Resources.ScriptFile. OpenWrite opens an existing file without truncating it, so it starts writing at offset zero and keeps whatever lies past the new end. A second export with fewer markers, or saving over a larger file, leaves stale trailing data. That is a real problem for the marker file, which is read line by line: header, count, then three lines per marker.

I'll switch both call sites to File.Create. It creates the file if it is missing and truncates it if it exists, which covers both cases in one call. Opening with FileMode.Truncate would fail when the file doesn't exist yet, and setting the stream length by hand adds steps for no benefit. While touching nearby code, I'll change the stray `new String[0]` for BitmPaths to `new string[0]`, which has no effect on behaviour.

The Exit menu item has no click handler. I'll add exitToolStripMenuItem_Click, which calls this.Close(), and hook it up in the designer file next to the item's other properties. Tests should cover three cases. Write a long markers file, then a short one to the same path, and check that the file holds exactly the new content. Save the script over a larger existing file and check that its length equals the resource's length. Clicking Exit should close the form.